The enemy3_2 script is noisy and harder to read than it needs to be. Inside this MonoBehaviour it calls Instantiate and Destroy with a full UnityEngine.Object prefix and casts the spawned laser to GameObject by hand. It also reaches the enemy's transform through a redundant gameObject.gameObject chain. The same patterns appear in the sibling enemy scripts, enemy7 and enemy8, which are being tidied the same way. I want enemy3_2 to read like normal Unity code, with no change at all to how the enemy spawns hearts, lasers and hit effects, dies, or takes damage.

Right now enemy3_2 writes out UnityEngine.Object.Instantiate for the heart drop, the laser and the prefab2 hit effect, and UnityEngine.Object.Destroy to remove itself after 1.6 seconds. The class derives from MonoBehaviour, so it already inherits these static methods from UnityEngine.Object. The prefix is pure noise. The laser line also has an explicit (GameObject) cast and a this.laser qualifier. When the script parents the laser, it goes through gameObject.gameObject.transform, and since gameObject on a GameObject returns itself, that is just gameObject.transform.

The cleanup is to call Instantiate and Destroy unqualified, drop the cast and the this. on laser, and collapse the doubled gameObject. The cast only stays unnecessary if laser is declared as a GameObject. The generic Instantiate overload then returns GameObject directly, so the assignment to laserShot compiles without it. I'll confirm the field type before removing the cast. If laser were typed as Object, removing the cast would break the build, and I'd keep it.

I'm deliberately leaving UnityEngine.Random.Range alone. The file may also see System.Random through a using directive, and then an unqualified Random would be ambiguous. That prefix earns its place, unlike the Object one. I'm also not touching the laser logic itself, including the x-scale mirroring by the enemy's ±1 localScale.x and the next timing of frameRate + 0.5f. The same is true for the damage branches keyed on control.kierunek and control.mocStrength. This pass is about form, not behaviour.

The same edits need to happen in enemy7 and enemy8 so the enemy scripts stay consistent. In those files the PlayLive-style blocks also instantiate prefab at the target's position, and they need the same treatment. There's no behaviour to write a new test for, since the calls resolve to the same methods. The checks that matter are that the project compiles, especially the laserShot assignment without the cast, and a quick play-through. In that play-through I'd confirm that lasers still appear facing the enemy's direction and follow it as children, that hits still spawn prefab2, and that a killed enemy still sometimes drops a heart when mocHeart is on and then disappears after 1.6 seconds.